Two bits of NPC service logic are out of step with the rest of the game. The weekly service-availability check works out the current weekday by its own route, not through the activity logic. The NPC position reply goes out under an older message code. Both need to line up with the codes and weekday source the game now uses, so that services open on the right days and listeners actually get NPC position updates.

Right now the service-week check compares each entry of serviceData.service_week against CTools.GetCurrentDayOfWeek, which is fed the master's CurServerTime cast to int. Every other day-based check probably goes through the activity logic, so this one may work out the weekday differently, for example at day boundaries or with time offsets. I'll switch it to m_aMoudlePlay.LogicActivity.GetCurrentDayOfWeek() so there is one source of the weekday. It's still worth checking that both return the same numbering for weekdays.

The NPC position handler sends MESSAGE_ID.MSG_ID_NPC_POS with the message and msg.npcId as the context id. I'll dispatch E_DISPATCHMSG.Function_GetNpcPosition instead, keeping the payload, zero delay and npcId, so listeners can still filter by NPC. Any listener still registered on the old code needs a look. A test should check that a service whose service_week holds today's weekday opens, and that position replies reach subscribers filtered by npcId.